The HydroCam's split settings (resolution, autofocus point, autoexposure region and white balance offset) should all be treated as one kind of split value. The resolution should also offer the camera's supported sizes to pick from, such as 1920x1080. Today, resetting the camera from the page goes through the generic device reset even when it is connected over RS-485 Modbus. Over Modbus, a reset should instead write 1 to holding register 22, the same way other settings are sent. Both behaviours need tests.

Right now the camera page's HasRow hides SelectPoint and SelectArea properties unless GetSplitGroup finds them as the first part of a split group. So the autofocus point and autoexposure region parts probably carry their own point and area types, and the page has to special-case them. ResetHydroCamCommand always calls App_SettingsPage.ResetDevice, whatever the connection. When a split text is entered, each part is only checked against its property's limits, so a part that is not a number is never reported as such.

My plan is to give every split part one type, PropertyType.UserValueSplit. That lets the page drop the HasRow special case and rely on split groups alone. The resolution width should still answer TryGetAllPosibleValuesDescription with the list of sizes. For the reset, I want a #hydrocam_reset property on the camera that can be set and whose Modbus set register is 22. A new ResetHydroCam then sends "1" through SendNewParameter when the connection is RS485ModbusConnection and the property exists, and keeps the old ResetDevice path otherwise. I prefer this to teaching ResetDevice about Modbus, because the camera already writes all its other settings this way. I also want split parts that are not integers refused with t_input_value_must_be_int.

The tests build a MyDevice through HydroCam.SetMyDevice at firmware 2.0.7, once over RS232 and once over RS485 Modbus. The first checks that all eleven split identifiers have the type UserValueSplit. After PutDataRS232 with "#resolution_x:1920", the width should read "1920" and its sizes should include "1920x1080". The second checks that the reset can be set, encodes 1 as 1, and targets register 22.